In LSB_First mode, SignalOperation.Digital.DigitalToBool and BoolToDigital give exactly the same output as MSB_First, so the mode setting is ignored. Each row's bit order should be reversed in LSB_First mode, so callers get the ordering they asked for.

The reversing branch in both DigitalToBool and BoolToDigital walks j from src.GetLength(1) - 1 down to 0, but it writes to dst[i, j]. Loop direction alone changes nothing, so the result is a plain element-by-element copy. The fix is to write to dst[i, src.GetLength(1) - 1 - j] in both methods, which mirrors each row. I keep the existing loop rather than restructuring it, so the change stays minimal and the two methods stay symmetric. The mirrored index is taken from src's column count, so dst must have the same width. A single-column row, or any row that reads the same both ways, looks the same in either mode.

The current test hid the bug. It expects an identity result for both modes, and it uses two rows that each depend on direction. I'll make the first row asymmetric, { 1, 0 }, and make the expected value depend on the mode: unchanged for MSB_First and mirrored for LSB_First. I'll add a symmetric row { 1, 1 } that stays all true. The round-trip check should still get the original bytes back, because converting one way and then back reverses the row twice.